The catch blocks in Form_PurchasedParts, and in the other forms, copy the caught exception into a second local (ex2, ex4) that is either never used or only duplicates the catch variable. This makes the error handling noisier to read. They should use the caught exception directly, with behaviour unchanged.

In Form_PurchasedParts, one generic Exception handler assigns ex to ex2 and never reads ex2. It only calls ProjectData.SetProjectError and ClearProjectError. The MySqlException handler copies ex into ex2, then uses ex2 for Interaction.MsgBox and the Console.WriteLine message. The copy adds nothing because it is the same reference. I drop the alias and refer to ex in each handler. The message box text, the logged string, result = false, closing mySqlConnection and the ProjectError calls all stay as they are.

The same aliasing pattern appears across many forms, including ex3/ex4 pairs for IndexOutOfRangeException. I apply the same cleanup there, keeping the existing catch variable names (ex, ex3) rather than renumbering them. That keeps the edit mechanical. I'll check that no later code in those methods still reads ex2 or ex4. This is a pure refactor, so beyond a successful build there is little to test. At most, a check that the error message still reaches MsgBox and e.Result.